The LandXML import/export wrapper can leave stale state behind when something goes wrong. A failed surface import keeps the feature-name callback installed, so it still fires during the next import. A failed export keeps the export feature names, so they leak into the next export. Asking for the file's units can also throw a null reference, either when no unit was read or when Initialize bailed out early. The next call should always start clean, whether the previous one failed or not. Asking for units should return a sensible default rather than crash.

Today the import path sets the feature callback, calls landXml.ImportNamedSurfaces, and only afterwards runs releaseFeatureNameCallbackFunction and SetFeatureCallback(null). If the import throws, the cleanup never runs. The next import then inherits a callback its caller never asked for, even though the comment says the callback applies once. Export has the same shape: clearFeatureNamesFunction runs only after ExportDTM returns, so an exception leaves the names from SetExportFeatureNames armed for the next export.

The fix is to wrap each native call in try/finally and do the existing cleanup in the finally block. I could catch and swallow instead, but callers need to see the failure. The only goal is that the one-shot state really is one-shot, so the exception should still propagate. For import, dtms has to be declared before the try and assigned inside it. Everything after the import still sees the result when no exception happens, including the null return for a missing surface.

For units, the switch calls m_subUnit.ToLower(). m_subUnit is never reset in Initialize, and Initialize returns false early when the file doesn't exist. So m_subUnit is either null, or worse, still holding the previous file's unit. I'll reset it to String.Empty at the start of Initialize. I'll also guard the switch with ?? String.Empty, because the units query can run before any Initialize call. An empty string then falls through to whatever default the switch already has, probably "unknown". Tests should check three things: a throwing import clears the callback, a throwing export clears the feature names, and the units query on a missing file, or with no prior Initialize, returns the default without throwing and without echoing a previous file's unit.